The month and day views each read an event's or holiday's colours from `ColourText` by casting it to `TextBlock`, and they cast in different ways. The month view uses a hard cast, which probably throws if the value is ever something else. The day view's soft cast quietly drops the colours. Colour lookup should be typed and consistent across both views, and the white/black fallback should still apply when no colour is set.

Today the month view builds each day's TextBlocks from holiday data and from `EventCalendars` items. It gets colours with `((TextBlock)data.ColourText)?.Background ?? Brushes.White`, and the same for Foreground with black. A direct cast like that succeeds on null but fails on any value that isn't a TextBlock, so the null-conditional only covers the missing-colour case. The day view does `date.ColourText as TextBlock`, which turns a wrong type into null and paints the event white without saying why. Both casts exist only because `ColourText` doesn't expose Background and Foreground under the type it is declared as. I'd rather tighten that declaration than pick one cast style and copy it everywhere. Adding a safe cast to each call site would keep the guesswork and hide bad data.

Once `ColourText` carries its brushes directly, I can drop every cast and use `ColourText?.Background ?? Brushes.White` and `ColourText?.Foreground ?? Brushes.Black`. The fallback comments still describe this behaviour, and the null case works as before. The declaration itself, and whatever fills it from the database or settings, still needs a look so that nothing assigns an incompatible value. Other readers of `ColourText` may also still carry casts. A test should check that a null colour gives a white background with black text in both views, and that a set colour's brushes reach the built TextBlocks unchanged.